In PlatformData, the DES encrypt and decrypt helpers are hard to read. EncryptDES declares the key buffer apart from its assignment. Both methods call the crypto stream "stream2", which says nothing about what it is. EncryptDES also stores the output in a throwaway temporary before returning it. Tidy both methods so their intent is clear at a glance. Behaviour and output must stay byte-for-byte identical, because existing callers depend on the exact Base64 strings.

EncryptDES takes the UTF-8 bytes of the input and builds the key from m_Key and the IV from m_RGBIV. It writes through a CryptoStream wrapping a MemoryStream, flushes the final block, then Base64-encodes the MemoryStream contents by way of a temporary inArray. DecryptDES mirrors this with CreateDecryptor and returns the UTF-8 string of the result. The logic is fine. The problem is readability. rgbKey is declared at the top of the method and assigned a few lines later for no reason. "stream2" is a meaningless name next to "stream". inArray exists only to be returned.

My plan is purely cosmetic. I will declare and initialise rgbKey on one line and rename stream2 to cryptoStream in both methods so they read the same. I will also return the Base64 of stream.ToArray() directly. I am deliberately not wrapping the streams in using blocks or changing the provider, even though the code invites it. Disposal order around FlushFinalBlock and ToArray is something I would rather treat as its own change. That keeps this one obviously behaviour-neutral.

Nothing else needs to change, since the method signatures and the use of m_Key and m_RGBIV stay the same. A test should pin down that EncryptDES gives the same Base64 output for fixed inputs as it does today. It should also check that DecryptDES(EncryptDES(s)) round-trips, including for the empty string and for non-ASCII text.